Several identifiers are misspelled, and the typos have spread to every caller: ReflectionData's field lookup is named getFiled, the list helper is RemoveAllZeroFormIntList, and _ConditionToAttributeFunciton. They make the code harder to search and read. Correct these names everywhere they are used, without changing any behaviour.

ReflectionData exposes two lookups, getFiled(int index) and getFiled(string name), which return a FieldInfo from GetType().GetFields(). Callers use them widely. Buff.getAttributeDataText uses the index overload to build the buff tooltip text from AttributeData's index1–index3, and Player compares getFiled(ModifyType) against getFiled("Constitution"), "Wisdom", "Charisma" and "Money". I am renaming both overloads to getField. I am not keeping the old names as aliases, because the method is public and there are few enough callers to update all at once. Aliases would only keep the typo alive.

The same cleanup renames Func.RemoveAllZeroFormIntList to RemoveAllZeroFromIntList and _ConditionToAttributeFunciton to _ConditionToAttributeFunction. The rename is purely mechanical. In Buff, the lookup still runs only when an index is greater than zero, and the text format stays the same. A grep for getFiled and the other old names across the project should come back empty. A regression check should confirm that buff descriptions still render the field names and that Player's attribute-change events still fire.